The app fails on a first run with no config file, and with a config file that has no menu history. With no file, or no /Config root, the history list is never set up, so the history methods throw and settings cannot be saved on closing. A file that has a language and database path but no history list also breaks, both when it is loaded and when it is written back. The app should start normally in both cases, with an empty history. On closing it should write the config, including the current history, so the user's settings survive.

Today the default Config sets only DefaultLanguage and DatabaseFilePath, so MenuHisotryList is null. When XmlHelper.GetXmlDoc returns null for a missing file or a missing root, LoadConfig returns early, and the null list makes the history methods throw. When the file exists but has no MenuHisotryList element, LoadConfig passes a null node to GetChildNodesByName, which probably fails. WriteConfig assumes LoadConfig left a document behind and that the list node exists. With no document, the first SelectSingleNode call throws. With the node missing, RemoveAll throws.

I'll give the default Config an empty list, so the early return already leaves a usable state. In LoadConfig, a missing history element means returning after reading the language and path, which keeps that empty list. In WriteConfig, when there is no document, I'll build a fresh one with empty DefaultLanguage, DatabaseFilePath and MenuHisotryList elements, so the existing fill-in code writes all three. For a loaded file without a history node, I'll append one under the document element. I considered creating every missing element, but the language and path are still skipped when absent from a loaded file. Only the history list, whose absence actually throws, gets created. The comments on LoadConfig and WriteConfig need updating to match.

A test should delete the config file, open and close the main form, and check that the written file now has a menu entry for the default database path. It should then write a file with English as the language and a database path but no history list. Opening that file should show English text, and closing should add the path as a menu entry. The existing test that loads, inserts and writes the history in order should still pass.